The test sample PDF is too tidy to exercise some paths. Every object number is in use, so nothing checks how free cross-reference entries are read: their number, generation, type and offset, or the maximum object number when the last slot is free. No stream has data that qpdf cannot decode, so nothing checks that such a stream is shown byte for byte, including a NUL byte. I want the sample to include a free object number and an undecodable image, in both the table and the stream form. The existing and updated tests should then cover these cases.

Today TestPdf numbers objects from 1 in the order they are added. Build records each body's offset and writes "n 0 obj … endobj". It then writes either a classic xref table or a cross-reference stream. In the table, every object gets an in-use line with generation 00000. In the stream, /W is [1 4 0], the first row is ten zero hex digits, and each object is "01" plus an eight-digit hex offset. With no third field, a stream entry cannot carry a generation. That rules out writing a realistic free entry such as the usual generation 65535 for object 0, or a freed slot with generation 1.

I want a way to leave a number free without changing how numbering works. The least intrusive choice is to let Add take a null body. Build still records a slot for it and still uses offsets.Count as the object number, so later objects keep their numbers. It writes no object text for the slot and marks it with an offset of -1. I prefer this over a separate method or a list of free numbers. The position in the list already is the object number, and the sample reads naturally with a trailing Add(null). The class comment should mention that a null body leaves its number free.

For the table form, a null slot becomes "0000000000 00001 f". For the stream form, I widen /W to [1 4 2] so every row has a two-byte generation. Object 0 becomes type 0 with generation ffff, in-use rows get "0000" appended, and a free slot becomes type 0, next-free 0, generation 0001. The self-entry for the xref stream object also needs the extra "0000", or the rows go out of step. /Length is still hex.Length + 1 for the closing '>', so it keeps working as the string grows. /Size stays objects.Count plus one or two, and that count now includes the null slot.

In Sample, the third page gains /Im1 26 0 R pointing at a new image stream. That stream is filtered with [/ASCIIHexDecode /DCTDecode] and carries bytes that are not a real JPEG, so qpdf should not decode it and the raw data has to come through. The data holds a NUL, which tests whether ShowStream stops early. Object 27 is the null, so it is free, and the xref stream object becomes 28. The doc comment above Sample should list the image and the free number 27.

The other tests have to follow. IsXrefStream should report 28 rather than 26, and MaxObjectNumber should give 28 or 27 instead of 26 or 25. A new assertion should find entry 27 with generation 1, type 0 and offset 0 in both forms. ShowStream(26) should return every byte, NUL included. The StringXref check moves out of StringsGiveTheObjectsText into the xref-specific test, which already runs for both forms. StringsGiveTheObjectsText then only needs the table form, so it becomes a plain Fact.

One thing I still need to check is whether any other test hard-codes the object count or the old xref stream number. Anything that walks every object should also tolerate the gap at 27, so I will look at those callers too.